In the simulation start handler, the local flag `error1` is set to true when nothing is wrong and to false when the activity's prefab is missing. That is the opposite of what the name says, and it makes the start check easy to misread or break. The names should say what the values mean, and the behaviour should stay the same.

In onStartSimulation, `error1` starts as true and drops to false only when `view.model.prefabToUse` is null. At that point `msg1` gets the "not available yet" text for `view.model.activityName`. The method starts the simulation when the flag is true and otherwise passes the message to `view.triggerDisplayMessage`. The logic is correct, but the name says the opposite of what the flag holds. I could flip the value so it really means "error". I'd rather only rename it to `isAvailable`, so every boolean value and branch stays as it is, and rename `msg1` to `message`.

The fade coroutine that dims `txtMessage` has a throwaway `tmp` color too. I'm renaming it to `fadedColor` for the same clarity. Nothing here changes behaviour, so I'm adding no new tests. Still, a check would help: a null `prefabToUse` should bring up the message and not start the simulation, and a set prefab should start it.